With virtual transport active, a large-system route's cabin can start moving before the server has bound it, or adopted it from saved chunks. The cabin's state and the virtual session's bookkeeping can then disagree. Each large cabin should move only after that binding has been established.

Right now the large-system loop in GondolaRouteManager walks every route. It skips routes whose cabin no longer exists or that have no ordered path. It then asks virtualTravel?.PrepareLarge for a travel mode, skips routes that come back Paused, and otherwise calls GondolaCabinSimulation.Tick. Nothing in that loop makes sure the virtual session has bound the cabin first, or re-adopted it from saved chunks after a load. So a route can tick before its binding exists.

I'll add a guard just before PrepareLarge. It applies only when virtualTravel is a VirtualTransportServerSession, and it calls EnsureLargeBinding(route, path). If that returns false, the route is skipped for this tick and retried on the next one. I'm putting this in the loop rather than inside PrepareLarge because a failed binding should skip the route the same way a Paused mode does. When there is no session, mode falls back to Native, so native behavior doesn't change. EnsureLargeBinding still needs a check that it does nothing harmful when called every tick. A test should place a route with a cabin, turn the power ports, and confirm the cabin advances along the route.